The plugin exception class reaches the shared logger through a namespace path that no longer matches how the service providers are organised, so it probably no longer resolves. It should keep logging each error, with its message and inner exception, through the shared logger as before.

Each of the three constructors of LogparserCustomPluginException passes its message to the base exception and then writes an error to Services.CommonServiceProviders.Logger. The message-only constructor passes Nothing as the exception. The inner-exception constructor reads innerException.Message, and the third passes both. The newer code in the project, such as the MessageBoxesBase class in the Services.UI namespace and the test support module, uses CommonServiceProviders unqualified. The Services. prefix is probably now wrong or redundant, depending on where the provider type sits. I still need to check that.

The smallest fix is to drop the prefix and refer to CommonServiceProviders the same way the rest of the project does. I don't want to add an alias or an import just for this file. Logging behaviour and arguments stay the same. A test should register a logger, for example after SetUpServices, build the exception through each constructor and check that it compiles and logs at error level.